In the item section of the internet view, each tax block (ICMS, PIS, COFINS, ISSQN) repeats the same steps: find the tax element under `imposto`, write an `h3` heading naming it, then render what is inside. PIS and COFINS are nearly identical copies. That duplication makes it easy to add a tax and forget the heading or the null check, or to let the blocks drift apart. I want one shared way to render a tax section, so every tax behaves the same. The generated HTML must stay exactly as it is now.

Right now, for each tax, the item code checks `imposto` for null, looks up the tax element with `Child` and an atomized-name index (164, 225, 226, 227), and writes the heading with the `Heading` helper if the element exists. Then it renders the contents. ICMS walks its element children and picks a template by each child's local name. PIS and COFINS walk their element children and pass each cloned child to `zv` or `zx`. ISSQN passes the element itself to `zy`. The lookup-plus-heading pair is the same four times, and the PIS and COFINS loops differ only in the template they call.

The rule I want is that a heading appears exactly when the tax element exists. So I will join the lookup and the heading into one helper that returns the tax navigator, or null with no output. That removes the chance of one without the other. The helper takes the runtime and writes through `runtime.Output`, not a passed-in `output`. I still need to check that this is the same writer the surrounding code uses at that point. It probably is, but the heading must land in the same place as before.

The rendering part cannot become fully generic. ICMS dispatches on each child's name, and ISSQN hands over the tax element itself, not its children. So I will only add a second helper for the plain pattern: call one template for each element child. PIS and COFINS use it. ICMS and ISSQN keep their own bodies and just take the navigator from the shared lookup. Passing `zv` and `zx` as `Action<XmlQueryRuntime, XPathNavigator>` only compiles if both take exactly those two parameters and return void. I need to confirm that. The `Clone()` of each child stays, so templates still get their own navigator, not the iterator's moving one.

Edge cases. If `imposto` is null, every lookup returns null and no heading is written, as now. If a tax element exists but has no element children, the heading still appears and nothing follows, also as now. Output order stays the same: the heading is written before any content, and the tax order stays ICMS, PIS, COFINS, ISSQN. Once `Heading` is gone, the `System.Text` import seems unused in this file. I will drop it and let the compiler confirm nothing else needs it.

A test should render items with all four taxes, with only some of them, with an empty tax element, and with no `imposto` at all. It should compare the HTML with what the current code produces, byte for byte. In particular, it should check that each `h3` appears only for taxes that are present and sits right before that tax's content.